Sensor readings reach the 3D view unreliably. The Unity player is driven from the serial-data thread rather than the window's own thread. On machines whose regional settings use a comma as the decimal separator, angles like "12.0345" are misread or lost. When a frame arrives short, its partial bytes can stay in front of the next frame, and the next sensor's address can be missed. Each checked frame should update its sphere and the log from the window's thread, parse the same under any locale, and start cleanly at the next address.

Today the Data_pack thread finds frames by sliding data_read over the incoming bytes. When data_read matches one of addr1 to addr20, it appends the six address bytes to RDString and collects 14 more. Once length reaches 0 it clears data_read, hands the 40-character frame to Pack_jy, and clears RDString. Pack_jy compares the checksum and calls DataXYZ directly on that same thread. DataXYZ calls axUnityWebPlayer1.SendMessage there and only marshals the textBox1 log line with BeginInvoke. CheckForIllegalCrossThreadCalls is turned off, so nothing complains. The ActiveX player is still being used from a thread that does not own it.

I want DataXYZ itself to run on the window's thread. Pack_jy can call this.BeginInvoke with DataXYZ and the frame string. Then both the SendMessage calls and the log are on the owner thread, and textBox1.AppendText can be called directly. Keeping the per-call BeginInvoke on textBox1 and wrapping each SendMessage the same way would also work, but that means sixty separate marshals and no ordering across them. One BeginInvoke per frame keeps a frame's three messages and its log line together and in arrival order. BeginInvoke rather than Invoke keeps the reader from blocking on the UI. Because the frame is passed as an immutable string, clearing RDString right afterwards is harmless. The constructor comment describing the old arrangement needs rewriting.

The number parsing uses Convert.ToDouble(dataX) and dataY with the current culture. The values carry a dot. Under a culture where the dot is a group separator, the value probably comes out as the wrong number, or the call throws and the empty catch hides it. I pass CultureInfo.InvariantCulture on all forty conversions and add the System.Globalization using. The dataX_old_n and dataY_old_n bookkeeping and the log text keep the raw strings, so they stay as they are.

The framing has two weaknesses. When an address matches, RDString.Append(data_read) adds to whatever is already there. If a previous frame never completed, the new address lands behind stale bytes, and the result is not a valid frame. Clearing before appending makes every match start a fresh frame and drop the unfinished one. Resetting data_read to empty after a full frame throws away the window. If a short frame swallowed the first bytes of the next address, those bytes are gone and that address cannot be recognised. Letting data_read keep sliding means the window still holds recent bytes. I should check how the switch on data_read length rebuilds it, to be sure the window carries over correctly after RDS goes to 99. A false match inside a frame body is possible in principle, but the checksum in Pack_jy still drops bad frames.

The empty catch around DataXYZ stays. Once DataXYZ runs through BeginInvoke, anything it throws would surface on the UI thread's message loop. That catch is what keeps one odd frame from taking the form down.

The test for the reply path should capture what the view receives on standard output in a writer that records the managed thread id of each line. It should assert that only the test's own thread, the one pumping the form, wrote any line. It already expects RotateZ(-1.5) and RotateX(12.0345) per sensor and the exact log text. Those expectations pin the invariant parsing, and the pump loop waiting on the log length covers the delay that the asynchronous hand-off adds.